Several test classes each carry their own poll-and-sleep loop, with its own iteration count, sleep interval and stop condition. Some also pump the message loop. This log-export test does the same. The waiting should be written once and shared, so every test waits the same way and states its timeout plainly.

Right now the log-export test spins for up to 100 rounds of 50 ms each. Each round it checks whether the exception log file exists at m_sExceptionLogPath and whether m_QueueProcLog has drained. After the loop it calls ExportLog. The loop restates its condition in negated form, and the real timeout, about five seconds, is hidden in the loop bounds. Other tests use their own versions: OnlineUpdateTests has a private waitFor with 150 rounds of 100 ms, and a dialog test loops on a Stopwatch with Application.DoEvents. I want one shared waitFor helper in the test helper class, imported with a static using. Each call passes a positive condition and can pass an explicit timeout in milliseconds.

Here the call waits for the file to exist and the queue to be empty, with a 5000 ms timeout, which keeps the same budget as before. The return value is ignored just as before. If the wait times out, the ExportLog assertion and the zip lookup still fail on their own. The helper probably pumps messages while it waits, given what the dialog tests need. A background log writer should not mind that, but it's worth checking.